The 2D stair preview toolbar offers zoom all, zoom in, zoom out and pan, but there is no way to zoom onto a chosen area. Users who want a close look at one part of the stair have to click zoom-in several times and then pan around. They want to drag a rectangle with the left mouse button and have that area fill the view. The framing should match what the existing preview engine, Podglad2D, computes for a zoom window, so both agree on where the drawing lands.

Today the preview form's mouse handling only knows panning. OnMouseDown records a start point, OnMouseMove shifts PanOrigin while Pan is on, and nothing reacts to a finished drag. Podglad2D already has CalculateZoomWindow, which turns StartPt and EndPt into a scale and a new origin. It is protected, so the form cannot use it. I would rather make it protected internal and call it than write a second zoom-window calculation in the form that could drift from the one the engine uses.

The form needs a checkable toolbar button that excludes pan: turning it on clears Pan and uses a cross cursor, and turning pan on unchecks it. While the left button drags in this mode, I redraw the drawing and paint a focus rectangle between the start point and the cursor. On left mouse-up, I set EndPt, skip rectangles with zero width or height, multiply ZoomFactor by the window's scale, and move PanOrigin so the drawing sits where Podglad2D would put it. After that I invalidate.

The test harness needs a helper that drags a rectangle (down at one corner, move and up at the other). The test then builds a stand-alone View on the same form with the same start and end points and runs its window computation. After the real drag it asserts two things. ZoomFactor must equal the earlier zoom times the view's s. The stair's new bounds must land within a few pixels of where the view maps the old corners. Zoom-all must still restore the whole drawing afterwards.